Our inspection-file type names are being merged so that each reader's name is an alias of the type the comment writer actually stores. Once several names share a value, the inspection category written into the BMW IPP header can come out as whichever alias .NET happens to pick. It must always be the name the inspection-files comment stores (CSV_BMW, for example), so the export reads back a stable, expected category.

The BMW IPP header assignments take the part number from the first inspection file (or the CSV feature's file) and the category from `_InspectionFiles.InspectionFilesType.ToString()`. That was fine while every `ENUM_INPECTIONFILES_TYPE` member had its own value. Now names like BMW_IPP, CSV_From_IPPDMS and BMWIppMeasuredFeatures equal CSV_BMW, and IPP_DMS, DMS, ESF_VIEW and others equal IPPDMS. For duplicate values, `Enum.ToString` and `Enum.GetName` do not promise which name they return, so the header could say "BMWIppMeasuredFeatures" where the stored comment says "CSV_BMW". A hand-written lookup table would drift from the enum. So I take the first literal field of the enum type whose value equals the type. `IsLiteral` skips the `value__` instance field. `GetFields` returns fields in declaration order in practice, though that is probably worth a comment. The enum lists the stored names first, so this matches what the XML serializer keeps.

When `_InspectionFiles` is Nothing, the category stays empty. An integer with no named member would make `First` throw, so I need to check that no caller casts arbitrary values. The WriteToPCD test that builds the files with BMW_IPP should use CSV_BMW and expect "CSV_BMW" as the category.